Adding a meter through the Add Meter dialog does not work under Mono. Once tariff types and charging schemes are chosen in the tariff grid, pressing OK fails with a cast error, or stores the wrong ids. If OK fails partway, the dialog still closes as if it had succeeded. With default configuration ticked, a tariff can appear anyway. Cancel can close the wrong window, or fail outright when the dialog is not the active form. The dialog should behave under Mono as it does under .NET, so that meters can be added and the automated UI tests can drive it.

The tariff grid dgTariff has combo columns for tariff type and for the import and export charging schemes. The validation path unboxes the tariff type cell with a direct int cast. FillBtnOkGlobalData reads all three combo cells with Convert.ToInt32. Both assume that the cell holds the ValueMember id. Under Mono, a combo cell that a user fills through the editing control holds the display text instead, such as "Import" or "TOU". The cast then throws InvalidCastException, which the catch turns into an error box, and Convert.ToInt32 fails on the text too.

I'll add one small helper that returns the id for a given column and row. It takes the column's DataSource, finds the item whose DisplayMember property equals the cell value, and returns that item's ValueMember. If no item matches, it converts the raw value. That still covers cells that really do hold the id, and an empty cell gives 0. This is better than changing the grid's binding or handling CellParsing, because it works the same on both runtimes and replaces four reads with calls to one helper. It casts DataSource to IList, so I still need to check that each of these columns is bound to a plain list and not to something like a DataTable. Matching goes through TypeDescriptor, so it works on any item type that exposes the named properties.

FillBtnOkGlobalData sets DialogResult to OK at its very start. Any exception later in the method still leaves the dialog marked OK and closing, so the caller treats a failed add as a success. I'll move that assignment to the end, after FillNewMeterInfo. The reason for OK stays the same: AddMeterForm_FormClosing must leave IsOperationTypeLoad and IsOperationTypeAdd as they are. It just happens only once the work is done, so a failed OK leaves the dialog open.

NoOfTariff comes from cmbxNoOfTariff.SelectedIndex + 1, and that relies on default configuration leaving the index at -1. Under Mono, the combo that ckbxSetDefaultConfig_CheckedChanged clears can fall back to its first entry. That gives one tariff and per-tariff arrays that read grid rows nobody filled in. GlobalDataInfo.blnSetDefaultConfig is the real signal, so I'll give 0 tariffs whenever it is set and keep the index arithmetic otherwise. DefaultTariff still reads from its combo unchanged.

The cancel handler clears the two operation flags and then calls Form.ActiveForm.Close(). ActiveForm is null when the application is not focused, which is common under a test runner. It can also be a different form, so Cancel may throw or close the wrong window. The handler belongs to this form, so this.Close() is what is meant.

The UI test should set the combo cells the way a user does. That means opening the editing control, selecting the entry by its text, committing the selection and ending the edit, instead of writing ints into the cells, so the test meets the text-valued cells that Mono produces. The fill callback should run through BeginInvoke, so the timer that dismisses message boxes can still close any error box that OK raises. The test should check that two tariffs with Import and Block/TOU end up with the right ids in selectedtarifftype and selectedimpCScheme. It should also check that DialogResult is OK only on success, and if OK failed, close the dialog itself so the run does not hang.